Testing a locally installed Ollama model fails when the name I type differs from the installed tag only by the implicit default tag. For example, "llama3" is rejected with "Install this exact model before testing it." even though "llama3:latest" is installed. The pull check already treats these as the same model. The local test should do the same, so users aren't told to reinstall something they already have.

Today the test method normalizes the endpoint and model, takes an inventory, and looks up the model with an exact, case-sensitive comparison, m.Name == model. The existing comment even states that this is on purpose, unlike the pull check. As a result, a bare name never matches the ":latest" entry that Ollama reports. After the chat request, the method runs the same exact lookup a second time to compare digests. So even if the first lookup were loosened, a mismatch in the second would make the method report "The model changed during the test" by mistake. Both lookups need the same rule. I'll compare through ManagedOllamaArtifact.ModelKey on both sides, which is probably the key the pull path already uses. I'm not adding a separate suffix-stripping helper here, because that could drift from the pull check. The comment also has to change to describe the new behaviour.

SingleOrDefault now runs on keys. If two inventory entries map to the same key, it throws instead of picking one. I need to check that ModelKey cannot collapse two distinct installed models. Whether ModelKey also ignores case is something I still need to confirm. Other callers and tests that depend on exact matching should be reviewed too. Tests should cover four cases. First, "llama3" against an inventory holding "llama3:latest" passes both lookups. Second, a real digest change still throws. Third, a missing model still gives the install error. Fourth, a model that disappears after the test still hits the mismatch path.